In developer (manufacturing) mode the tool does not hand the settings-history store its database connection, so history of flow-meter settings cannot be recorded or read. The history model should connect through the configured "HistoryEntities" connection string, and the model's sets and relationship should resolve.

At startup the form sets AppDir, UserProfileDir and IsManufacturingTool from Config.Instance.IsDeveloper, then calls fmToolApp.LoadFromDB(). Nothing tells FlowMeterSettingsHistory where its database is, so the history entities have no working connection. The connection string already lives in the app config under "HistoryEntities". The fix is to read it through ConfigurationManager.ConnectionStrings and assign it to FlowMeterSettingsHistory.ConnectionString before LoadFromDB runs. I only do this when IsManufacturingTool is true, because ordinary users have no history database and should not need that config entry. If the entry is missing in developer mode, the indexer probably returns null and dereferencing it fails at startup. That seems acceptable for a developer setup, but I still need to confirm it. LoadFromDB itself may depend on the history connection, so the assignment has to come before that call.

The model also needs the FK_HistoryItems relationship between HistoryItems (one) and HistoryRegisters (many) declared through EdmRelationshipAttribute. Mono's System.Data.Entity cannot load the model in tests. So a test should read the "HistoryEntities" metadata= parts from the assembly's config and check that each part is an embedded resource naming HistoryItems and HistoryRegisters.